On the ERA basic unit price loading screen, some commands run even when nothing needed is chosen. Deleting a year or adding a district with no year selected, deleting a district with no year or no district selected, or removing CSV files when no path list exists can fail or act on nothing. These commands should do nothing quietly in those states, so that clicking them at the wrong moment cannot crash the screen or send an incomplete request.

Right now DeleteERABasicUnitPriceYears goes straight to a new ERABasicUnitPriceModel and calls DeleteERABasicUnitPriceYears with the selected year. EntryERABasicUnitPriceDistrict opens a CreateDistrictView dialog and probably uses the selected year once the dialog returns true. DeleteERABasicUnitPriceDistrict calls the model using both the selected year and the selected district. RemoveCSVFileERABasicUnitPrice runs a foreach over ERABasicUnitPricePaths.Value. None of these check their inputs first. So when SelectedERABasicUnitPriceYears.Value or SelectedERABasicUnitPriceDistrict.Value is null, the method dereferences null or passes null to the model. When ERABasicUnitPricePaths.Value is null, the foreach throws.

My fix is an early return at the top of each method, guarded on the specific values that method depends on. For the district entry, the check has to come before the dialog opens, so the user is not asked to type a district that can never be saved. The district delete needs both the year and the district. Another way would be to bind CanExecute on the commands to the selection state. That also grays out the buttons, but it means reworking how the commands are built, and the command setup still needs a look before I choose that. A guard inside each method is small and protects the method however it gets called, so I'm going with the guard.

A test should run each command with the relevant selection set to null. It should confirm that no exception is thrown, that no model call is made, and that no dialog opens. It should also confirm that behavior is unchanged once a year, a district, and a path list are all present.